The UI tests each carry private copies of the same plumbing. The helper that runs a command and drives the dialog it opens belongs to one fixture. Reading the active document's model, finding a Window menu item and reaching an inspector's backing form are rebuilt by hand or through reflection elsewhere. Other fixtures that need to drive dialogs cannot reuse this code without copying it again. I want these helpers shared by every fixture, working with whichever main form a test owns. The dialog-fixture tests should also be trimmed to a leaner set.

Today this fixture has a private RunModal<T>(command, act). It registers a WhenShown<T> callback that runs the action, records any exception, turns off AutoValidate on failure so the form can close, and closes the form if it is still visible. It then calls main.RunCommand, pumps Application.DoEvents with 20 ms sleeps for at most 100 rounds until the callback has fired, and rethrows any recorded error wrapped with the form type's name. The method is private and uses the fixture's own main field, so no other fixture can call it.

The shared helper class already holds WhenShown and PickFile, so RunModal belongs there. I'll make it a public static method that takes the MainForm as its first parameter and keep the body exactly as it is. The timing, the AutoValidate handling and the error wrapping stay unchanged. I prefer passing the form explicitly to creating a base fixture class. Fixtures name their main form differently: this one uses main, another uses m_main, another m_mainForm. A parameter fits all of them without forcing an inheritance chain. Every call site here becomes RunModal<...>(main, ...). The helper file needs a using for the layout namespace because it now names MainForm.

The same reasoning covers the other repeated code. The file-command fixture has an ActiveModel property. It becomes a static ActiveModel(main) that goes through GetActiveDocForm().GetDocument()->Model, and that fixture's call sites change to match. The colour fixture finds the Window menu by casting the parent of the kWindowNewInspectorTray item and picking the entry by tag. That moves to WindowMenuItem. I'll use SingleOrDefault there so a caller can test for a missing entry. The fixture's own FieldInfo lookup of m_inspectorFactory can go, since the shared Get<InspectorFactory> reaches the field. InspectorForm then returns the IInspectorForm, and the colour fixture casts it to ColorForm. After that, the System.Reflection and System.ComponentModel usings in those files look unused and can be removed. I'll check that the compiler agrees.

PickFile gets one fix while I'm in that file. It currently matches any form that has an Open or Save button and then calls First on the drop-down combo. If a dialog matches before its name combo exists, First throws inside the callback. Requiring both controls in the match predicate avoids that.

In this fixture I'm also removing the three find tests: case and whole-word matching, context with skipping locked text, and replace-all. Their Click helper goes with them, since nothing else uses it. Press and StartFind remain for the find tests that stay. GridSpacingShowsInTheDocumentUnits becomes a single Fact for the feet-and-inches case: spacing 14.25, format index 1, precision index 2 showing "1/4", and a field reading 1' 2 1/4". The plain decimal inches case goes, and I'll confirm it is still exercised somewhere. The colour fixture loses HsbBoxesSetTheColor. Whether those behaviours are covered elsewhere still needs a look before I drop them.

For verification, the remaining tests should pass unchanged in behaviour. That covers document setup keeping units, grid and rendering, settings surviving save and reopen, the group fade, text spacing, and grid validation with escape. A failure inside a dialog action should still surface as an exception named after the form type, and the dialog should not hang open. The file and colour fixtures should behave exactly as before with the shared helpers.